The main form's pad-hug trackbar is to go by a clearer, descriptive name. The min-radius computation form still points at the old name `tb_1` when it pushes a computed slider value onto the main form, so it would no longer build after the rename. It needs to drive the renamed trackbar with the same values and the same step-times-100 scaling as before.

This form sets the main form's slider in three places. One is when it finds an exact match in the oversize search. One is when the user accepts the closest match. The last is when the user applies the value typed into txt_minimum_slider_value. Each time it writes the step count times 100, because the main slider stores step 3 as 300. All three writes go through Main_Form.tb_1. Main_Form's trackbar is being renamed to PadHugTrackBar, and frm_full_layer_sm_clearance, which saves, maximises and restores the same control, is being moved over too. Any reference still pointing at tb_1 breaks the build.

I'll keep this a pure rename at the three write sites. I won't add a helper or a property on Main_Form that hides the scaling, because that would change more than the rename needs. The multiply-by-100 and the integer conversion of the text box stay as they are. I should search the project for any leftover tb_1 uses, including designer event handlers. Beyond a clean compile, a check should confirm that each path still sets the trackbar to the step times 100.